Every PriceApiResultLinkProductsV4 instance currently compares equal to every other object. Two links with a different rel or href, or even a null or unrelated object, count as equal. Equality should reflect the link's actual Rel and Href values so that comparisons, deduplication and test assertions behave correctly.

Right now both Equals overloads on PriceApiResultLinkProductsV4 simply return true. The typed one returns true even when the input is null, and the object overload does the same for any type, so equality tells us nothing. I'll have the object overload cast with "as" and forward to the typed overload. That way null and foreign types become null and are rejected there. The typed overload then compares Rel and Href. For each field it first checks reference equality, which also covers both being null, and otherwise calls Equals when this side is non-null. This follows the usual pattern for generated model classes and avoids a null dereference when only one side is null.

GetHashCode probably needs a look to make sure it hashes the same two fields and stays consistent with Equals. Tests should check equal Rel and Href giving true, either field differing giving false, and null or another type giving false. They should also check that both fields being null counts as equal.